Category names are never looked up from Revit's built-in categories, even when the id matches a defined category. The supplied name is always kept. Valid built-in category ids should get their proper name, while ids that don't fit, and -1, still keep the supplied name.

Right now the code passes `categoryId` straight into `Enum.IsDefined` for `BuiltInCategory`. The comment already says this throws when the boxed value's type differs from the enum's underlying type. The type of `categoryId` is probably not the enum's underlying type, perhaps a long against an int enum. If so, the call throws every time, the catch keeps the supplied name, and `Utils.RevitUtils.GetCategoryName` is never reached. The lookup is effectively dead code.

I'll convert the id to the enum's underlying type first, using `Convert.ChangeType` with `Enum.GetUnderlyingType`. That beats hard-coding a cast, because it follows whatever the enum really uses. If the value doesn't fit, the conversion throws and the existing catch still keeps the supplied name, which matches the intended fallback. The `categoryId != -1` guard stays as it is. A test should check three things: a defined built-in category id now resolves to its name; an id too large for the underlying type keeps the supplied name without failing; and -1 keeps the supplied name.